The crate-slam handler uses two local names that don't fit the rest of its code: a terse `bpos` for the blocker's position and a snake_case `blocker_id` in a file that otherwise uses camelCase. I'd like these locals renamed to clear, consistently cased names so the function is easier to read and matches the surrounding style. Behaviour must not change.

The method takes a blocker, returns early if it is null, and prunes `_crates`. It caches the blocker's position and player id, then collects every unbroken crate within 3.35 units. Targets are gathered first and damaged afterwards. For each one it spawns a shockwave, and then either applies `HostApplyCrateDamage` when host or offline, or calls `ClientReportCrateHit` when the blocker is locally controlled. The only problem is naming. `bpos` is cryptic, and `blocker_id` breaks the camelCase used for nearby locals such as `slamDamage` and `toHit`. I'm renaming them to `blockerPos` and `blockerId`. This is part of a wider cleanup of unclear local names in other files, such as the strike and drain direction vectors, the shrine loop variable and the inlay flags.

This is purely a rename of locals, so there are no new edge cases. The distance threshold, the damage value (`BaseCrateHp * 0.55f`), the host/client branching and the shockwave parameters all stay exactly as they are. I need to update every use inside the method: the distance check and both damage calls. A missed reference would simply fail to compile. No new test is needed. Existing behaviour around crate slams, such as which crates get hit and which path reports the damage, should stay unchanged, and a compile plus a quick in-game slam is enough to confirm it.